After the first scout, the new-user tutorial should carry on into editing the first unit: choose the first idol's card for the centre, apply the recommended edit and save. Today it stops at the other-idol scout step, so new players never reach unit editing.

This test opens the idol list and reads the card id from Item-0. It then taps the face icon's button at "Item-0/faceIconParent/FaceIcon(Clone)/buttonFaceIcon" and expects ScreenCardDetail. For the unit-edit tutorial step, the face icon's button child is being renamed ButtonFaceIcon. The tutorial probably finds and highlights that object by exact name. The unit list's icon parent also becomes FaceIconParent. Every test that taps a face icon by path has to follow the new name, or TapWhenShown will wait on an object that no longer exists. I could make Ui lookups ignore case instead, but that would hide exactly the kind of name mismatch that the game's own lookups depend on.

Here only the button segment changes. The idol list item keeps its lowercase faceIconParent, while the deck list uses FaceIconParent. I have to keep that difference straight in each test. The outwork, special-lesson and deck tests need the same rename. This test should still pin that the tap reaches ScreenCardDetail with the card's level shown. The tutorial test should pin that the saved main unit is fully filled, has the first idol's card in the centre, and leaves the tutorial status at UNIT_EDIT.